Resuming a blob download into the local cache corrupts the cached file. When part of the blob is already on disk, the remaining bytes overwrite the start of the file instead of following it. Resumed downloads should produce a complete, byte-correct copy of the blob, including when the server ignores the range request.

When the cached file is smaller than `descriptor.StreamSize`, the code ensures the cache directory exists and opens the file with `File.OpenWrite`. That call does not truncate and starts at position zero. `response2.UploadAsync` then writes the body from there. If the request asked only for the missing tail, that tail lands over the front of the data already held, so the file ends up wrong. The request's range start probably matches `existingSize`, but that still needs a look.

Simply appending is not enough, because a server may ignore the range and answer with the full body. Appending that would duplicate data. So I branch on the status. For `HttpStatusCode.PartialContent` I keep the existing bytes and have `UploadAsync` write from the end of the stream, which means changing `UploadAsync` itself. For any other status I use `File.Create`, which truncates and replaces the file.

Tests should cover two cases. First, a partial file plus a 206 tail should give exactly the full blob. Second, a partial file plus a 200 full body should give the body alone, with its length equal to `StreamSize`.